The SIP helper class, and the code around it, has collected misspelled and inconsistent names. Examples include RemoveincomingCall, SetEnciption, a parameter called stropRinging, a local named mainWindows that holds a single window, and a loop variable line_test. The line-finding logic also uses the bare numbers 0 and 3 even though named limits for the first and last line already exist. These names make the code harder to search, read and trust. The wanted result is consistent, correctly spelled names and use of the existing line limits, with no change to behaviour.

The helper that manages SIP calls has drifted in naming. RemoveincomingCall has a lowercase "i", so searching for "IncomingCall" misses it. SetEnciption is misspelled. AnswerCall has a default parameter named stropRinging. Several dispatcher blocks cast Application.Current.MainWindow into a variable called mainWindows, which suggests a collection when it holds one MainWindowView. None of this is a bug, but each one slows down anyone reading or grepping the file. The same pattern appears in nearby classes: _IsVisisbleConfInMiniView, UpdateTEamExtensionsTime, CalculateHeightOfUIElememnt, CalculateHeightDiffernce, and a loop variable called dump that actually iterates processes. I want to clean these up together.

The one spot that touches logic is the free-line search. When there are no active or incoming calls it sets line to 0. When the combined count is below 3 it walks line_test from 0 while it stays under 3, returning the first line that no ActiveCall in either list uses. The class already defines FIRST_LINE and MAX_LINES, and the currentLine setter clamps with them. So the search hardcodes the same limits that are named elsewhere. I'll switch it to FIRST_LINE and MAX_LINES and rename line_test to candidateLine. Behaviour only stays the same if FIRST_LINE is 0 and MAX_LINES is 3. I need to confirm their values before treating this as a pure refactor. If they differ, the search currently disagrees with the clamp, and that is worth knowing either way. Note that the loop bound is strict (< MAX_LINES), while the setter lets currentLine equal MAX_LINES. I'm keeping the strict bound exactly as it is, not reconciling the two.

The other option would be to add deprecated forwarding methods under the old names. I don't think they're worth it. These are members of an application helper, not a published library. The renamed methods are public, though, so every caller in the project has to be updated at the same time. That includes RemoveincomingCall, with its int and ActiveCall overloads, and SetEnciption. In this file that means the reject path, the promotion from incoming to active, the close handler that rejects with 486, onInviteClosed, and the call after initialization. Other files may call them too, and I'll let the compiler find those. The stropRinging rename is riskier than it looks. Any caller that passes it as a named argument (stropRinging: false) will break at compile time, so I'll search for that too. Positional callers are unaffected.

Log messages that quote method names, such as "RemoveincomingCall Exception", "ERROR: SetEnciption" and "CalculateHeightDiffernce Exception :", should change to match the new names, so that grepping logs leads back to the code. Anyone with saved log searches for the old strings will need to update them. XAML may bind or hook up handlers by name. UpdateTEamExtensionsTime looks like a timer or event handler, so I need to check the markup and any event subscriptions. _IsVisisbleConfInMiniView is a private field, so only its own class is affected, and its doc comment needs updating as well. Properties like TeamStaticticsViewModel and SetSessionIDafterRemoveCall are also misspelled, but they probably reach into XAML and other classes, so I'm leaving them for a separate pass.

In the process-handling code, renaming exr to ex and dump to process is local. The "process" name doesn't collide with anything in those foreach scopes. Still, I should make sure there's no using alias or field named process that this would shadow confusingly.

For testing, the free-line search is the part worth pinning down. With no calls it should return the first line. With lines 0 and 2 taken it should return line 1. When the combined count reaches the limit it should fall through without finding a line. A test for CalculateHeightOfUIElement can use the numbers from its doc comment: property 300, default 300, diff −20 returns 300 and diff +15 returns 315. Beyond that, a clean build is the main check that every rename was carried through.